The main window has three resource and state bugs. First, if starting the elevated worker fails partway, for example because the user declines the elevation prompt, the window keeps a reference to a process that has already been disposed, and the next start attempt checks that stale object. Second, the key-entry dialog creates its own fonts and never releases them when the dialog is disposed. Third, a sign-in that fails before it ever takes the `busy` flag still clears `busy` on its way out. That can release the flag while another operation holds it. All three should be fixed so that state stays consistent and resources are freed.

I'll start with the worker launch path. In the branch that creates a new session control directory and starts an elevated process with `Verb="runas"`, the code calls `worker?.Dispose()` and then goes on to build the new `ProcessStartInfo`. The field keeps pointing at the disposed process until a new one is assigned. If the start throws, and a declined UAC prompt is the likely case, that assignment never runs. The next call then finds a non-null but disposed `worker`. The fix is to set `worker=null` right after disposing it, so a failed start leaves a clean "no worker" state. I could move the disposal to after a successful start, but that would keep the old process alive across the prompt and change the order in which things happen. Nulling it is the smaller fix.

Next, the key dialog. It builds its layout, applies `VpnTheme.Window(d)` and returns `d`. Its fonts are its own, set on `d`, `heading`, `input`, `paste` and `save`, and nothing disposes them when the dialog goes away. I'll hook `d.Disposed` and dispose those five `Font` objects. This assumes the fonts really are created per dialog and not shared statics. If they came from a theme cache, disposing them would break other windows. I still need to check how the dialog code and `VpnTheme` assign them before I commit to this. The same dialog exists in another partial of `MainWindow`, so that copy gets the same handler.

The sign-in flow is the subtle one. `LoginAccount` disables controls, waits for the browser step, spins `while(busy)await Task.Delay(100,…)`, and only after that sets `busy=true`. The `finally` block clears `busy` unconditionally. So if the browser step throws, or cancellation or session expiry hits before the flag is taken, `finally` still sets `busy=false`. If another operation set `busy` in the meantime, this clears it under that operation's feet. I'll add a local `held`, set it together with `busy` at the point where the flag is taken, and clear `busy` in `finally` only when `held` is true. The rest of `finally` stays unconditional: releasing the pending generation, resetting `accountLoginPending` and `loginCancellation`, and re-enabling `connect`, `servers` and `accountButton`. Those belong to this sign-in no matter who holds `busy`.

One edge case is that nothing can throw between the `while(busy)` loop and the assignment except the session-expiry check and `ThrowIfCancellationRequested`, both of which sit before the assignment. So `held` and `busy` become true together, and every throw before that point leaves `busy` alone. The restore logic after `finally` depends on `switched` and `restore`, which are only set after the flag is taken, so it is not affected.

The other partial of `MainWindow` that carries the same worker and login logic needs the same `worker=null` and `held` changes so the two stay consistent.

For the test, I'll have `TestLoginAccount` set the private `busy` field to true, as if another operation grabbed it, and then return a faulted task with `IOException("login_denied")`. After running `LoginAccount`, the status label should read "ВХОД НЕ ЗАВЕРШЁН" and `busy` should still be true. That pins down that a failed sign-in never releases a flag it did not take.